Tapping spin on the slot machine does nothing useful today: no result is fetched, so the reels never land on a real board and no winnings or free spins are ever paid. A spin should ask the game server for the result with the current line count, bet and machine. The reels should then land on that board, show the winning lines and special icons, and apply any multiplier. Free spins need to start, count down and end with a round total. A player short of coins should get a refused spin, not a request.

Right now the spin path in the slots data class has no entry point that talks to the server. The console's spin handlers are empty, and the reel strips, clone icons, speed-up effect and icon positions are stubs, so a press on spin has nothing to drive it. The data class already holds what a result needs: the win lists (m_winLine, m_winPoint, m_winNum, m_winLineList, m_winLineBonus), the special-icon lists, m_slotsIcon, the free-spin fields on m_NowMission, and helpers such as InitSlotsLine, SortWinSlotsLine, SplitSpecWinStr, HandleSpecialInfo, stuffSlotsIcon2 and CheckSpecAndShow2. Nothing fills them from a server reply. The console is being wired to clear V_LastWin, work out V_MoneyNotEnough, take the cost, start the reels and then call into this class. So this class needs one public spin method and a callback that builds the result.

There is a local source of icons in F_GetRandomSlotsIcon, and I could roll a board on the client. But wins, free spins and the multiplier are meant to come from the server. Coins are also reconciled there, so the result has to be what the server decided. I post "spin" through m_WebHelper with line, bet, sid, aid and the admin test value, and I clear that test value right after so it only applies to one spin. If m_MoneyNotEnough is set, I record m_IsMoneyNotCanSpin, skip the request and still send slotsResultOk. That way the reels the console already started can stop rather than hang.

The reply's result node carries win, spe, free, mult and play. The win value is entries joined by '|', each "ruleId_icons_bonus" with the icons split by ','. For each entry I record the rule, the first icon, the icon count, and the first that-many cells of the rule's layout from the rule config. I also record the bonus and add it to m_lastWin. The spe value is "line,icon,cells" entries. SplitSpecWinStr splits each one, and then every cell listed (split by '_') is overwritten in m_slotsIcon with that icon. Both strings can be empty, so I check before splitting. All lists are cleared first so nothing carries over from the last spin. m_lastWin is added to, not reset, here, so it probably relies on the console zeroing V_LastWin before each spin; I should confirm those refer to the same field.

A mult of 0 means no multiplier; any positive value scales m_lastWin. The result style comes from free first, then from whether anything was won. That needs normalReward and freeSpinReward added to EM_RewardStyle. For free spins I note whether this spin was already inside a round (FreeTime > 0 before the reply). If it was, I count the spin down and add its win to FreeBonusAll. A fresh round, new free spins while not in a round, resets FreeAll and FreeBonusAll. New free spins extend FreeTime and FreeAll either way, so retriggers inside a round add on. When a spin inside a round leaves FreeTime at zero, I flag the end and copy the round's count and total for display.

After that I refresh the icon data, send slotsResultOk, and pass the same reply to TimeBar_CallBack, which probably reads the play part. The reel strips, RewardConfig positions and the clone need real bodies so the board actually shows.

A test should feed a sample reply and check several things. The win lists and m_lastWin, including multiplication by mult, should match. Special cells should land in m_slotsIcon. Empty win and spe should leave everything cleared. The free-spin counts should be right for a new round, a retrigger and the last spin of a round, along with the end-of-round figures. A short-of-coins spin should post nothing and still raise slotsResultOk.